When SetCorpoTitle or SetCorpoFunction in BTAccordOption is called without an explicit list of choices, the label given is matched against the intervenor selection list instead of corporate titles and functions. A title or function label chosen by a user is therefore never matched, or is matched to the wrong code, and the accord's SelectedCorpoTitle and SelectedCorpoFunction stay empty or come out wrong. Calling these with just the label and a context should set the accord to the codes of the corporate title and function with that label.

Today both setters return early on an empty label. Then, if no list is passed, they default to BTFieldOption.GetIntervenorSelection(context). They look up the label case-insensitively against Item2 and assign Item1 to the accord. The comments in the code admit the default is the wrong list and push the job onto callers. That is the bug. Any caller relying on the default gets intervenor codes or nothing.

For the title, the fix is to default to BTFieldOption.GetCorpoActorTitleSelection(context). Functions depend on a title, so the default function list should be BTFieldOption.GetCorpoActorFunctionSelection for the title already on the accord. The accord only stores the title code, and that function seems to take a title label, so I map SelectedCorpoTitle back to its label through the title selection list. I could make callers always pass a list, but the optional parameter exists precisely to make the default useful. The order matters: SetCorpoTitle must run before SetCorpoFunction. If no title is set, FirstOrDefault yields null. I still need to check how GetCorpoActorFunctionSelection handles a null title, probably returning all functions or none. The lookup stays case-insensitive, and callers that pass their own lists behave as before.

A test should open a new firm and take a classification item under TitlesAndFunctions that has children. It should call SetCorpoTitle with the title's label in upper case, to cover case-insensitivity, then SetCorpoFunction with a child's label. It should then assert that the accord holds the title's and the function's CodeOrId.